When canonicalizing a selected element rather than the whole document, the output is computed on a detached copy of that element, so namespace declarations inherited from ancestors are lost. The resulting bytes, and any hash over them, then fail to match a standard canonicalization of that element in its document.

Right now, when a node is located in the source document, I copy its OuterXml into the InnerXml of a fresh XmlDocument and hand that document to canonTransform. Serializing OuterXml only carries the namespaces the serializer decides it needs. Canonicalizing a standalone document also differs from canonicalizing an element within its original context, where every in-scope namespace node is part of the node-set. For elements whose prefixes or default namespace are declared higher up, the bytes come out different from a correct canonicalization.

Instead of copying, I pass the transform an XmlNodeList produced on xmlNode with "(.//. | .//@* | .//namespace::*)". This selects the element, its descendants, their attributes and their in-scope namespace nodes, all still inside the original document, and is the usual way to describe a subtree to a C14N transform. Whether comments come through probably depends on the transform, since the expression selects them too. The whole-document branch keeps loading sourceXml unchanged, so it needs braces now that it has two statements. A test should canonicalize an element whose namespace is declared on an ancestor and check that the declaration appears in the output.